ObjectPool puts its opening braces on their own lines. Newer gameplay and UI scripts, such as the small popups, keep braces on the same line as the declaration or condition. This mix makes the code harder to read and review. Please bring ObjectPool into the same-line brace style without changing how pooling, hiding or clearing behaves.

Today ObjectPool uses Allman-style braces throughout: on the class, in NetworkDestroy, in HideAll and in Clear, and inside their if and foreach blocks. The behaviour is simple, and I want it to stay exactly as it is. With UsePool off, which is the default, NetworkDestroy hands the object to NetworkLogic.NetworkDestroy. With UsePool on, it deactivates the object and adds it to the pooled list only if it is not already there. A null argument returns early. HideAll first drops destroyed entries and then deactivates the rest. Clear calls Object.Destroy on each entry that is not null.

The fix is layout only. I move each opening brace up onto the line of its declaration or statement and leave every expression, condition and doc comment untouched. UnitContainer is getting the same treatment, and the popup classes already use this style, so ObjectPool should match them. I will not touch SdUtils's brace layout here, because it still needs its own look. No new test is needed because nothing observable changes. I only need to confirm that the project still compiles and that any existing checks on pooling and network destroy behave as before.